When the car wash cleans a dirt group that holds its mud in two halves (two child objects), only the first half ever gets washed off. The second half stays fully visible after every pass. Meanwhile the first half's sprites are faded twice and recorded twice as disabled. The same happens for the neighbouring group cleaned alongside it. Each cleaning pass should remove the matching sprites from both halves, once each, so the car actually comes out clean. The note describing how the mud fade is timed across groups is also wrong and should describe the real timing.

In `CleanOneGroup`, when `dirtGroups[nrGroup].childCount == 2` the code runs two loops. Each loop picks the sprites at `cleaningLevel`, `cleaningLevel + 3` and so on, adds them to `disabledDirts`, and starts `FadeOutMudSprite` on them. The `nrGroup + 1` block further down has the same shape. Both loops in each pair walk `GetChild(0)`. The existing comment even admits it: the second walk picks the same indices again, so those sprites get two fades and two entries in `disabledDirts`. Nothing ever touches `GetChild(1)`, so the second half of the mud stays on the car.

The cause is a plain copy-paste slip. The second loop was meant to address the second child. The fix is to make the second loop of each pair use `GetChild(1)` everywhere it currently uses `GetChild(0)`: in the loop bound, the null check, the `disabledDirts.Add`, and the coroutine target. I considered folding both halves into one loop over the group's children, which would remove the duplication. But the two-child branch and the `nrGroup + 1` branch are both written as explicit pairs. Keeping that shape and changing only the index keeps the change small and easy to check against the sibling blocks. De-duplicating `disabledDirts` instead would hide the double fade but still leave child 1 dirty, so it isn't a fix.

On edge cases, the second loop's bound now comes from child 1's own `childCount`, so the halves can differ in size. `i == cleaningLevel + numIncrement` is tested first and `&&` short-circuits. That means `GetChild(cleaningLevel + numIncrement)` is only called with an index equal to `i`, which is below the count. This matters because `GetChild` throws on an out-of-range index rather than returning null, so the `!= null` part is not what guards it. `numIncrement` is reset to 0 between the loops already, so each half starts from `cleaningLevel`. I'll rewrite the comment above the branch to say the first walk cleans child 0 and the second child 1.

The summary on `FadeOutMudSprite` also needs correcting. It claims every group finishes its second fade together. The comment's own numbers say otherwise: group 6 pauses 0 s and group 0 pauses 3.75 s, and the pause is shorter for later groups. So the groups do not line up at the end. Group 6 finishes first, and group 0 finishes last, 5 s after the first wave started. The comment should say that. Any code that counted on a simultaneous finish probably deserves a look, but I'm not changing the timing itself here.

For the test, I want a wash-station scenario where dirt groups 0 and 1 each hold two halves of three sprites. The test presses through the stages and then asserts that the first sprite of each second half is inactive after the first pass. That pins down that child 1 is actually cleaned, which the current code never does. A check that each sprite lands in `disabledDirts` only once would also guard against the double-add coming back.